Animation influencers cannot be written or exercised outside the widget animator. The object that gathers each frame's weighted property values is a private type nested inside the animator, so custom influencers, and tests that check how influencer weights blend into a widget's render settings, have no public contract to work against. Animator behaviour should be reachable and testable through a public contract.

In WidgetAnimator, AnimatorPropertyValues is a private nested class. It keeps a dictionary of running (totalValue, totalWeight) per IAnimPropertyType, plus initial values. Any influencer that wants to add its contribution has to reach that concrete private type, which only code inside the animator can do. I want a small public interface in Halfling.Gui.Animation that exposes just AddValue(propertyType, value, weight). AnimatorPropertyValues will implement it, and influencers can take the interface. The dictionaries, and however the blending is finalized, stay private. Making the nested class public instead would leak its internals and tie every influencer to them, so I prefer the narrow interface. The influencer side, ColorInfluencer and GuiSpriteVertexColorInfluencer with their weight funcs and Color/Mask/ForceWidgetRendering properties, also needs reworking to match. Where they currently reach the values object needs a look.

While I'm here, TweenColorFrom and TweenColorTo name their parameter type as Graphics.Color. I'll fully qualify it as Halfling.Graphics.Color so the name can't bind to some other Graphics in scope. Probably something nearer the Gui namespaces would otherwise shadow it. Tests should drive a GuiRoot on the headless platform. They should check that full weight sets ColorScale alpha and LocationOffset to the influencer's values, and that 0.25 weight blends with the widget's own value. A null weight must remove the influencer, complete its task and restore the widget's values. They should also check that an inactive animator holds its last values until it is reactivated.